The test helpers are duplicated. Both the shared test-game helper and the core tests have their own way to drop the GameManager singleton so the next access reloads it from the save, as a restarted game would. The core tests also keep a private console-capture routine. One shared reset and capture are wanted, so every test simulates a restart the same way and fixes apply everywhere.

Right now TestGame.Start clears the GameManager singleton inline. It reflects over GameManager's static fields, takes the first of type GameManager and sets it to null. CoreTests has a private NewGameManager that does the same thing with the binding flags in a different order. CoreTests also has a local Played helper that swaps Console.Out, runs an action and returns what was printed, and that duplicates what TestGame.Capture already does. I'll pull the reset out into a public static TestGame.NewGameManager, keep its doc comment, and have Start call it. I prefer that to having Start call into CoreTests, because TestGame is the shared helper every test class can reach.

In CoreTests I remove the private method and the Played helper, then call TestGame.NewGameManager and TestGame.Capture instead. That probably assumes Capture is reachable from CoreTests and returns the printed text, which still needs a look. The behaviour stays the same. The save/reload test should still see the persisted Lives and Diamonds after the reset. The audio test should still count three click sounds, and none while audio is toggled off.